Getting a promotion's issue rows from the offer query still needs an offer availability type, even though that listing has no use for it. Callers in the till's offer handling want to ask for the listing with just the promotion code, without inventing a type.

Get_Query_Offer_Apply builds its SQL text from the promotion code and two modes. When Get_Offer_Qty is true it branches on Offer_Avail_Type, for example the "BILL" case. When it is false it lists the promotion's issue rows. Offer_Avail_Type is required in every case, so a caller that only wants the issue rows has to pass a placeholder. I make it Optional with "" as the default. It already sits before the optional Offer_Filt_Code, so the parameter order stays the same and existing positional calls still compile and behave as before. I prefer this to adding an overload or a separate issue-rows function, because the body already separates the two modes and a second entry point would duplicate the query text.

One edge case needs a look. A call with Get_Offer_Qty true that leaves out the type now quietly gets "", which is not "BILL". It would then take whatever non-BILL path the function has, probably the item-level query, instead of failing at compile time. So I will check that every quantity-mode caller still passes the type explicitly. A test should pin down that with Get_Offer_Qty false the query text is identical whether or not the type is given, and that the BILL query is unchanged.